Changing units in the quest start formation screen updates the display, but the test has no clear check that the new formation reaches the server. The quest formation test should confirm the formation is sent to the server, not only reflected in local player state.

Right now the test swaps レイカ into the first slot of Formation0. It checks that the screen shows her there and ミサキ in the second slot. Then it waits with RunUntil until the player's first formation's first unit has CardId 1. That only proves the local player model changed. It says nothing about whether the server got the update, and a formation that only lives on the client would be lost. I want the test to check the server side instead, by asserting that "SendFormationData" appears in server.CallLog right after the on-screen checks.

Other files probably need work too. The mock server has to record that call under that name, and the formation screen has to send it when a slot changes, or at least before the flow reaches the helper selection. The assertion does not wait, so the call must already be logged by the time both screen checks pass. If the request is queued and sent later, I need to move the check or wrap it in RunUntil.